The Sprint Pro device code no longer builds against the shared enums, because the NoReport alias on the log type is going away. Sprint Pro configuration must still read fuel names from its own gas database, and NoReport log entries must still count toward progress without being kept as reports.

Today the SprintPro wrapper overrides InitGasDB to return a SprintProDatabaseComms built from DBComms.DBFactory, so fuel names come from the Sprint Pro database. I am moving that override into this class and removing it from the wrapper, so the database choice sits with the class that loads the configuration data. I still need to check that the wrapper picks it up through inheritance, or otherwise falls back to the right database. Something should confirm that fuel names still resolve from the Sprint Pro database after the move.

The log-reading loop increments PointsToDraw for every entry but adds to Reports only when GetSprintType() is not NoReport. NoReport was only an alias for BLANK, and that alias is being deleted, so comparing against BLANK keeps the same behaviour. I am keeping the existing comment because it still describes the intent. A test should pin that BLANK entries advance the progress count but are not added to Reports.